The per-frame pour logic in the spoon script calls `labObj.chemContainer.GetYPIndex(YPname)` up to five times to reach the same reagent entry. That makes the drain line hard to read and repeats a lookup every frame. The goal is a single lookup per frame that the code reuses, with pouring behaviour kept exactly as it is. The sibling spoon scripts should be tidied the same way.

While pouring, the update block asks the spoon's chemContainer for the index of YPname several times. It asks once to test for -1 before caching YPZhiLiangInYC from yp_zhiliang. It asks again for the second -1 test. Then it asks twice more inside the subtraction from yp_mol, which divides by the entry's midu. Each call should return the same index within one frame, since nothing between the calls changes the container's reagent list. UpdateChemContainer runs only after the subtraction. So I can look up the index once into a local ypIndex and use it for both guards and all three array accesses.

I keep the two separate if-blocks instead of merging them. The first block fills the cache only when YPZhiLiangInYC is zero. The second block drains every frame whenever the reagent is present. Merging them would blur that difference. The -1 case still skips both blocks, so the drain rate, the cached mass and the colour update stay the same. The 059 YaoShao script gets the same treatment. The 040 YaoChi script only has the caching block, so its lookup goes inside that block. A regression check should show that the spoon's yp_mol drops by the same amount per frame as before, and that a spoon without the reagent is left unchanged.